Each time the backpack item popup is opened, pressing Cancel plays the click sound several times. The count grows with every reopen. Cancel should behave like Use: one press gives exactly one click sound and closes the popup once, however often the popup has been shown.

InitEvent runs on every InitGoods call. For UseBtn it already guards against stacking by calling RemoveListener(OnUseClick) before AddListener. The comment says listeners are also removed in OnDisable, which I probably should check. CancleBtn, though, gets a fresh anonymous lambda each time. RemoveListener cannot remove an anonymous lambda because there is no reference to it, so the Cancel listeners pile up. After N openings, one press calls ClickButtonSFX N times and SetActive(false) N times.

The fix is the same pattern Use already has. I'll move the lambda body into a named method, OnCancleClick, and do a remove-then-add with it. I could call RemoveAllListeners instead, but that would also drop any listeners added from code elsewhere, so the targeted removal is the better choice. I'll extend the comment to cover Cancel. A test should open the popup several times, press Cancel, and check that ClickButtonSFX runs exactly once.